The settings dialog and our other modal dialogs only hide themselves when OK or Cancel is pressed, so they never really close. I want every button that ends a dialog to close it properly, the same way the title-bar close does, while callers can still read the results afterwards.

Right now btnOK_Click and btnCancel_Click in frmManageSettings set bFinished to True and then call Me.Hide(). The Cancel path also calls RestoreSettings first. Hiding ends ShowDialog, but the form's closing events never run for those buttons. So frmManageSettings_FormClosing only runs when the user closes the window some other way. That splits the dialog into two exit routes that behave differently. I want one route: both buttons call Me.Close(). A form shown modally is not disposed by Close, so the caller can still read its state afterwards, just as it could after Hide. Whether every caller really uses ShowDialog, and never Show, still needs a check.

The main edge case is that FormClosing now runs after OK and Cancel too. bFinished is set to True before the close, which probably lets the handler tell a button close from a title-bar close. I need to confirm the handler does not call RestoreSettings a second time or cancel the close. The same change belongs in the other dialogs that end with Hide: frmInputBox, frmShowAlert, frmCheckOut, dlgProperties and the folder selectors. Comments there that explain hiding rather than closing need rewording.

Tests should pin down three things. OK keeps the edited settings, and Cancel restores the backup exactly once. Closing from the title bar still behaves as before. Values such as ReturnValue or CheckOutResult can still be read after ShowDialog returns.